When a user resets their password by e-mail, their stored password changes before the mail goes out. If sending fails, they are left with a password they never received and cannot log in. The new password is also short: six characters cut from a GUID. Reset should change the password only once the mail has gone out, and the generated password should be longer and fully random.

Right now the else branch builds `newPassword` from the first six characters of `Guid.NewGuid()`. It MD5-hashes it with `HashPasswordForStoringInConfigFile` and trims the hash to 32 characters. It then calls `objBll.UpdateUserPwd(userName, str)` straight after looking up the user by mail, before the subject and body are even built. A GUID is an identifier, not a random source, and six hex characters is a small space. I'll fill six bytes from `RNGCryptoServiceProvider` instead, inside a using block, and render them as lowercase hex with the dashes stripped. That gives twelve characters, which still type and read easily in the mail. The hashing and the trim to 32 characters stay as they are.

I'll move `UpdateUserPwd` inside the try, right after `SendMail.SendingEmail(p)` succeeds. That way a failed send leaves the old password in place. The catch block then also covers a failing update, so I still need to check what message it shows the user. The account test pulls the password out of the mail body with `\w{6}`, which would now match only part of it. It needs to become `\w+`. The test should still prove that logging in with the mailed password reaches Default.aspx.